Under Mono, the yes/no prompt that asks whether to upload the zip appears while the background operation is running, and it disrupts the main window: the window stops receiving the X events it is waiting for. The prompt needs to behave properly on Mono as it already does elsewhere.

Inside AsyncOp, after the loop that counts with i, the code calls MsgBox with Testi.UploadZip straight from the worker thread. It builds the temporary zip only on a Yes answer. On Mono a message box shown from this thread seems to take the X events that the window was waiting for, so the UI hangs or misbehaves. The cleanest fix is to show the box on the thread that owns the window. Target is the control this class already holds, so I can marshal a Func(Of MsgBoxResult) through Target.Invoke and cast the returned Object back to MsgBoxResult.

I prefer a synchronous Invoke to BeginInvoke because the worker needs the answer before it goes on. One thing to check is that nothing on the UI thread is blocked waiting for this worker at that moment, or Invoke would deadlock. Other MsgBox calls made from this worker probably need the same treatment and should be looked at. A test should confirm that under Mono the prompt appears and the window stays responsive, and that choosing Yes still creates the zip under the Temp directory.